When a recompiled function returns by popping the program counter from the stack, the Thumb bit in CPSR is set from bit 0 of R14, not from the address that was actually popped. If the two disagree, execution after the return runs in the wrong instruction-set state. The Thumb bit should follow the popped return address.

At the end of this function, the pop that loads registers and the PC reads the return value into a local `jumpTarget`. That value already drives the jump cycle accounting through `JumpCycles(jumpTarget, (jumpTarget & 1u) != 0)`. After the loop, though, `WriteCPSR` builds bit 5 from `ctx.R14 & 1u`. R14 is only the link register the function received, and the value it held on entry can differ in bit 0 from what was pushed and then popped. That is the bug.

The fix is to take bit 0 from `jumpTarget`. The catch is scope: `jumpTarget` is declared inside the `while (true)` loop, so I'll declare it before the loop, after the `_001:` label, and assign it inside. The definite-assignment analysis should hold, because the loop only exits by `break`, and that probably happens after the pop. An early `return` doesn't care. The same pattern sits in the other emitted functions under names like `__sweep_target` and `_rlist_spsr`, and they need the same treatment, comments included. A test should return to an address whose bit 0 differs from R14 and check the resulting T bit.